The relay service on the gRPC side no longer compiles. DeviceAddress.ComponentType is now a plain integer, so the check in OnAsync, OffAsync and ToggleAsync that the address belongs to a relay no longer type-checks against the ComponentType enum. The relay commands should build again and keep the same behaviour. Only relay addresses are accepted. Any other type is rejected with InvalidDeviceAddressException, and its message still names Relay, before any token or request is made.

All three relay commands check the address the same way. They throw ArgumentNullException for a null address. They then compare relayAddress.ComponentType with ComponentType.Relay and throw InvalidDeviceAddressException if the two differ. Only after that do they build authorization metadata through _tokenSupplier. The address type probably comes from generated endpoint code, and its ComponentType field is now numeric, so comparing it to the enum member fails. The rest of the logic is fine. Only the comparison needs fixing.

I could cast the field to ComponentType or cast ComponentType.Relay to int. I'll cast the enum member to int. That way the comparison uses the same numeric type as the field, and an unexpected wire value simply compares unequal. The error message keeps ComponentType.Relay.ToString(), so callers still see the name and not a number. The check still runs before MetaDataEx.CreateMetaData().AddAuthorization, so a wrong address never triggers a token request.

The same pattern exists in the message, general mood, timed function and display services, on both the Amqp and Grpc sides, and all of them need the same treatment. A few of them cast the field to the enum and compare it to an int, and those still need a look to confirm they compile. A test should check three things: a relay address passes the check, a non-relay address throws InvalidDeviceAddressException without calling the token supplier, and a null address throws ArgumentNullException.